The AirPlay picker in the player bar only lists the discovered receivers. Once a user sends playback to a speaker, the picker gives them no way to bring the sound back to this computer. The picker should always offer this computer as its first choice. Choosing it should drop the receiver so the player keeps the sound. The test covering receiver selection should describe and check that behaviour.

Today AirplayDataModel.Instance.AirplayDeviceNames is filled straight from allDevices.Keys, in both places that update it. The picker therefore holds only receiver names. useAirplayDevice already treats an empty name as "no receiver", and the existing test calls it with "" to show that processBuffer then returns false. Nothing in the UI can produce that empty name, though, so the fallback is unreachable from the player bar. The simplest fix is to put string.Empty in front of the discovered names in both assignments. The selection handler can then pass the chosen entry to useAirplayDevice unchanged, and the empty entry maps onto the path that already exists. I prefer this to a separate "local" flag or a special-cased sentinel, because it reuses existing semantics and keeps the list a plain list of strings. The picker still needs to show the empty entry as this computer. That is a display concern, and I'll check it in the view.

IsAirplayDetected stays tied to allDevices.Count, so the extra entry doesn't make a receiver seem present. I'll also update the handler's doc comment to say that the empty name only drops the receiver. The test should pin the exact list: after one speaker is added, AirplayDeviceNames equals the empty string followed by "kitchen", not merely containing "kitchen". The test should also select entry 0 from that list, rather than a literal "", and confirm that processBuffer then returns false.